The garage avatar screen misbehaves in several ways. Pressing close more than once starts overlapping saves. Closing before the avatar has finished loading still runs the save logic against data that has not been loaded. Moving the skin colour slider back to the original colour leaves the preview showing the previous colour. A user whose custom presets do not include one for the other gender cannot load the screen at all, because loading fails before the avatar appears. Each of these should work: one save per close, no save before loading, an accurate preview, and a fallback preset.

Right now `Close` destroys the shared rendered rider model view and fires `SaveAndClose` without any guard. A second close before the first save finishes starts another `Save`, and later another `base.Close` and another navigation to `GarageMain`. I want a `saving` flag that makes `Close` return early while a save is in progress. I reset the flag in a `finally` around `await Save()`, not only after success. If a save throws, the user can then close again and retry instead of being stuck on a screen that ignores the button. On success the flag is also cleared before `base.Close` runs, which does no harm because the screen is closing anyway.

`Save` compares `selectedGender` with `originalGender.Code` and `selectedColor` with `originalColor`. Those values are only filled in by loading. If the user closes before `LoadAvatar` completes, `originalGender` is probably unset, so the comparison either fails or makes it look as if something changed. Checking `avatarLoaded` first and returning short-circuits before `originalGender` is touched. Nothing was loaded, so nothing can have been edited that is worth saving. That seems like the right behaviour.

In the colour handler there is an early return when `selectedColor` equals `originalColor`, placed before the preview is painted. As a result, dragging back to the starting colour leaves the view on the last different colour. I'm removing that return and keeping the `avatarLoaded` check, which is the real reason to skip painting. `Save` already skips the backend when both the gender and the colour match the original, and painting the preview does not call `Save`, so repainting to the original costs no backend call.

In `LoadAvatar`, the code falls back to the default preset for the other gender only when the custom preset list is null or empty. Otherwise it calls `First` with a gender predicate, which throws when the list has presets but none for the other gender, and that stops loading. I could switch to `FirstOrDefault` and handle null in the else branch. It is cleaner to widen the fallback condition with `Any` on the same gender string, so the existing default-preset path handles both cases. `First` then only runs when a match is guaranteed. `otherGenderPreset` stays null in the fallback, and that is exactly what `Save` already keys on when it picks the default preset. The comments in both places need rewording to say "no custom preset for that gender" rather than "no custom presets". I'm assuming `System.Linq` is already imported, since `First` is used. The two gender string literals are duplicated, which I can live with for now.

Tests should cover these cases: a double close triggers one save and one navigation; a failed save allows a second close to save again; closing before load makes no backend calls and does not throw; returning the slider to the original colour repaints the view; and a user with only same-gender custom presets loads with the default preset for the other gender and saves through it after a gender switch.